When facets are built, the bodies each facet produces are stored by hand right there, and only when a per-facet output map exists. Every body a facet produces should be recorded through the same per-facet bookkeeping the rest of the build uses, so all bodies are tracked consistently.

Right now, after BuildFacet runs, I check whether builtOf is non-null and whether sheets grew. If so, I slice the new range with GetRange and assign the bodies list straight into builtOf[i]. That is a second, ad hoc way of recording outputs next to OutNote, which already exists for noting a body against a facet index. The direct assignment replaces whatever builtOf[i] held before. It also ties recording to builtOf being present, so any other tracking OutNote probably does is skipped here.

I'll walk the sheets added since sheetsBefore and call OutNote(i, made.Body) for each one. The null and emptiness checks then live in one place: if nothing was added, the loop does nothing. I still need to check that OutNote tolerates builtOf being null and appends rather than overwrites. That matters if facet i is ever noted again, for example by the rebuild right after this point. A test should build a facet that yields several sheets and one that yields none, then confirm the recorded bodies for each index match exactly what was produced.